A few problems in the mod list view model need fixing. After I stop a scan and press Start again, the loaded files are not analysed again. With "show all" on, picking a folder in the tree also lists mods from other folders whose path merely contains that folder's name, such as a sibling whose name starts the same way. The command enablement checks and the selected-folder lookup assume the analyzer and the tree always exist, and they can fail before anything is loaded. One comment also names the wrong file type. I want a stopped scan to be restartable and the folder filter to match only that folder and its subfolders.

The start command does two things today. If `Files.Status` is `Pause`, it calls `Files.Resume()`. Otherwise it calls `StartAnalysisAsync()`. A stop moves the analyzer into `Canceled`. The analyzer's stage methods are being changed to leave `Canceled` in place rather than resetting to `NotStarted`, so that a stop also skips the next stage. That makes it my job to clear the state. When the status is `Canceled`, I call `Files.Resume()` first, which clears it, and then start the analysis as usual. Pause keeps its separate path, because there Resume continues the scan that is already running and does not start a new one. I am reusing Resume and not adding a reset method, because Resume already does the clearing and the status check stays local to this command.

The "show all" folder filter currently uses `DirectoryName.Contains(SelectedItem.Path)`. That is a plain substring test, so it is case sensitive and matches any directory that includes the path text, including a sibling folder whose name only begins the same way. I want a prefix test on folder boundaries. I add the directory separator to the file's directory, trim any trailing separator from the selected path and add exactly one back, then compare with `StartsWith` ignoring case. The exact-folder branch already ignores case with `Equals`, so both branches now agree. Trimming before adding keeps a path that already ends in a separator from ending up with two. A root path like a bare drive is probably still worth a check, because there `DirectoryName` itself may already end in a separator.

The `CanExecute` methods for virtual storage, disable, activate and delete all read `Files.StatusAnalysis` directly. If `Files` is null when WPF first queries them, they throw. With `Files?.StatusAnalysis`, the value becomes a nullable enum, and null compared with `!=` to `Ready` or `RequiresFileAnalysis` is true. So the early returns give false and the commands stay disabled, which is the behaviour I want before an analyzer exists. The virtual storage check keeps its odd ternary. I am only making it null-tolerant and leaving its logic as it is.

`SelectedItem` calls `TopLevelItems.Traverse(...)` and then `FirstOrDefault`. With `TopLevelItems?.Traverse`, the null-conditional short-circuits the whole chain, so the result is null rather than an exception. The doc comment already says the property returns null when nothing is selected. The filter code reached from here already uses `SelectedItem?.Path`.

`OpenFileCommandExecude` has a comment saying CAS editor files are allowed even when read-only. The code actually tests `Categories == (int)OtherCategoriesEnum.Cfg`, so I am changing the comment to say Resource.cfg. Behaviour does not change.

Tests should pin down a few things. A Start after Stop must run the analysis again rather than returning early, and a Start after Pause must still only resume. For the folder filter, selecting `Mods\A` with "show all" must include `Mods\A\x` and `mods\a` but exclude `Mods\AB`, and the result must be the same whether or not the selected path ends in a separator. The command predicates must return false, and `SelectedItem` must return null, when `Files` or `TopLevelItems` is null. The analyzer's move to `GetOrAdd` and the locks on `FilesCopys`, along with the duplicate guard in `GetFiles`, sit in other code. I only depend on the new `Canceled` handling there.